The main form's code is split across several partial files, and they disagree on what the shared settings are called. The "keep the data folder fixed" option is read under several different names depending on the file. The read-only switch and the empty-template file name also go by names that the rest of the form no longer uses. The new-data-file and restore handlers should read these settings under the same names as everywhere else. Nothing visible to users should change; the goal is one meaning, one name, so the handlers cannot drift apart.

The new-data-file handler and the restore handler each start with a guard. If DatabaseUpdater.ReadOnlyMode is set, they report error 314094 through clsJvErr.jvErr and exit. After the file dialog, both move DatabaseUpdater.DataFolderPath to the picked folder unless DatabaseUpdater.KeepDataFolder is set. The new-file path then copies the template named by DatabaseUpdater.EmptyDatabaseFileName from the startup folder to AppGlobals.RestoredDatabasePath before calling fdbVerbinden(True).

The same fixed-folder setting appears in other partial files as UseFixedDataFolder and DataFolderLocked. The sibling files are switching to DatabaseUpdater.FixedDataPath, with FixedDocPath for the document folder. This file should match them. The read-only flag belongs with the other application-wide state, so I read AppGlobals.IsReadOnlyMode. The template name becomes DatabaseUpdater.DatabaseTemplate. I could add forwarding aliases under the old names to keep call sites untouched. That would leave the several-names problem in place, so I update the call sites directly.

The behaviour has to stay exactly as it is. The data-folder update still happens before the comparison with AppGlobals.BackupSourcePath, so a rejected pick still moves the folder, as the existing comment says. The test stays negated: the folder moves only when the fixed-path setting is off. The read-only guard keeps the same error text, resource 314094, and title, resource 29313. Before I switch, I need to confirm that AppGlobals.IsReadOnlyMode is set from the same source and at the same time as the old DatabaseUpdater flag. I also need to check that DatabaseTemplate holds the same file name as EmptyDatabaseFileName. Otherwise new files would be copied from the wrong template or fail to copy. The old members should probably go once every reference across the partial files is updated. A search for each old name will tell me whether anything still reads them.

Tests should check several things. With read-only mode on, both handlers must show the notice and exit before any dialog. With the fixed data path off, picking a file must update DataFolderPath, even when the pick is then rejected as the backup source. With it on, DataFolderPath must stay unchanged. Creating a new file must still copy the same template to RestoredDatabasePath.